The design board tests only cover a single box in the foreground. Nothing checks elements nested in a container. Building a container in the Design tab, adding a box to it, saving, and reopening the design should work. The View should then list each new element at the size its keyframes give, 100 by 100. Deleting the nested box from its hierarchy row's right-click menu should remove that row and leave the container's row in place. Selecting a box should show its setup in the inspector. Regressions here are easy to miss by hand, so they need end-to-end coverage.

The current box test does all of its setup inline. It starts at the main menu, enters the editor, and creates a design named Main, checking that Main.design.json exists. It then clicks the design menu's "Compose" text, which is the design menu's view and not the editor's tab of that name. It sends key 5 and waits for AudioTime to reach 6000. Finally it clicks the foreground folder's "+" at DrawWidth - 75, 30, waits for "Create a Designable Drawable", and clicks "Box". A second scenario needs the same start, and copying roughly thirty lines of UI driving would mean two places to fix whenever the menu flow changes.

I'll split that setup into small private helpers. One takes a run from the main menu to a new design in the Compose view at 6000 ms and returns the Editor. One clicks a design-menu view by its text. One opens the "new element" menu and picks a type by name. That last helper takes an optional hierarchy row. With no row it clicks the foreground's "+" as today. With a container row it clicks that row's own "+", which sits at a different offset, DrawWidth - 65, 20. I'm keeping the helpers as plain static methods in the test class rather than a fixture. Each test already owns its GameRun through `using`, and the helpers just take that run, so no lifetime question comes up. The existing test then shrinks to the helpers plus its own assertions. I'm also tightening it: after clicking "Box" in the hierarchy, it should wait for "Box Setup" and confirm "Position" is on screen, so an empty inspector can't slip by.

The new test creates a Container in the foreground and asserts it is the single foreground element. The container's hierarchy row appears on a later frame, so I wait with RunUntil before looking it up. Then I create a Box through that row and assert it is the container's single child. I wait for the box's row the same way.

Next comes the reopen path. Control+S, then wait for PendingChanges to clear. Escape goes back to EditorSelection, and "Edit" reopens. The reopened screen must be a different Editor instance that is loaded, and I reassign `editor` to it because the old reference points at a dead screen. F4 and key 5 bring up the View. Container and box should both be listed as "0:0 (100x100)", so I wait for exactly two such texts. That check fails if one is missing or reports the wrong size.

For deletion I switch back to Compose and re-fetch the container and box from the reloaded design, since the earlier objects belong to the old editor. The test's `Send` commands cover left clicks and keys, so I drive the right-click through Host.Root with MoveMouseTo, PressButton and ReleaseButton on the box row's centre. Then I click "Delete" and "Yes". The row removal may animate, so I wait for the box's row to stop being present, passing the extra bound RunUntil accepts. After that the container's row must still be present. That is the point of the test: deleting a child must not take its parent's row with it, or leave a stale row behind.

Other suites are gaining end-to-end cases too, for repeated new difficulties and for note selection and deletion. If this test exposes a fault in nested deletion or size reporting, the fix belongs in the design menu code and probably needs a look there. This file stays test-only.